The wizard's option controls have names that don't match what they do. The checkbox that chooses between an admin account and a per-user folder is called createIndexCheck. The one that enables translated standard folder names is keepHeadersCheck, and the method that loads those names is LoadStepTexts. These misleading names make the export and migration code hard to read and easy to break. They should be renamed to reflect their real purpose, with no change in behaviour.

In this export routine, createIndexCheck.Checked decides two things. When it is unchecked, a target folder is created under MailboxInfo.RootUri with Client.CreateFolder. When it is checked, the loop over srcMboxFiles takes a different branch. Other Exchange and IMAP paths gate on the same checkbox together with source or provider types, and that is clearly admin-account behaviour. Likewise keepHeadersCheck gates LoadStepTexts, which overwrites the default folder names ("calendar", "contacts" and the rest) with localized ones. I will rename the checkbox to adminAccountCheck, the other to translateFoldersCheck and the method to LoadStandardFolderNames. I will not add comments or wrapper properties, because renaming fixes the confusion at its source.

This is a rename only, so every reference has to change together. That covers these export files, the UI handlers (UpdateHintText, OnOptionCheckedChanged, the provider visibility setup), the designer fields and the method definition, which I probably need to locate. Along the way I will rename dateFormatCombo2 to folderLanguageCombo, its index field, attachmentsCheck and includeCheckBox. Nothing should behave differently, so a successful build plus a quick check that the admin and translate options still drive the same branches is enough.